The settings screen code no longer builds against the project's current enums. It still uses old names for the windowed display mode, for the popup context it asks the popup flow manager for, and for the count of non‑All‑Star teams. The screen should compile again and keep the same behaviour: the window‑mode stepper, the popup it opens, and the favourite‑team stepper.

This screen has three stale references. The "Windowed" entry in the window‑mode stepper takes its Uid from eResolutionModeAttribute.Windowed. The popup request passes PopupFlowComponent.ePopupFlowComponent.Popup as the context uid to PopupFlowContextMgr.RequestContextTransition. The favourite‑team stepper array and its loop are sized by eTeamExtension.TeamCountNoAllStar. The other callers I'm updating now request popups with PopupFlowContextMgr.ContextUid.eGenericPopupContext, so this screen should use the same uid. Otherwise its popup goes to a context the manager probably no longer knows. For window mode, I'll take the Uid from eWindowMode so it matches the values the settings code compares against. I still need to check that the neighbouring entries use the same enum. For teams, I'll use (int)eTeam.NormalTeamCount rather than keeping a separate helper constant.

The main risk is the team count. The array size and the loop bound must equal the length of the list returned by GetAllTeamsOrderedExceptAllStars, because each Uid is meant to be the sort index that GetSortIndexFromTeam returns for the saved team. I'll check that NormalTeamCount really excludes All‑Star teams. A test should confirm four things: the stepper holds exactly as many entries as that ordered list; a saved favourite team maps back to the right entry; choosing "Windowed" applies windowed mode; and the popup opens through the generic popup context.